The backup change filter and the comparison code that uses its verdicts do not share one set of outcomes. The filter answers in its own terms (computed, save without history, normal process), while the comparer checks for report, stop-all and ignore. I want one small, clearly named set of outcomes: accepted, ignored and listed in the report, or ignored silently. Then every filtered property is handled the way its annotation intends.

The filter's check returns `AsComputed` for computed properties on new objects. It returns `SaveWithoutHistory` for change-from-null-disabled, history-disabled and schema-less non-dynamic properties, and `NormalProccess` for undelete-enabled and ordinary properties. The comparer only branches on `StopAll` and `Ignore`, and defaults to `Report`, so these filter values probably fall through to being reported as ordinary changes. I'm replacing both vocabularies with three values. `IgnoredSilent` drops the change with no trace. `Ignored` records the path through `report.AddIgnored`. `Accepted` lets the change through. Computed-on-new maps to silent. The three "save without history" cases become `Ignored`, so they stay visible in the report. Undelete and the default become `Accepted`. Renaming the enum in place, rather than keeping two parallel sets with a translation step, leaves one meaning per value.

The comparer now also passes `change.CollectionItem` into `CheckChange`, so this filter's signature and any other implementers still need a look. The "info-only and save without history" comment probably wants rewording to match. A test should cover four cases on a new object and an existing one. A computed property on a new object is absent from both changes and ignored. A history-disabled property appears in the ignored list. A schema-less property without dynamic tracking is ignored. A normal property is reported.